The navigation method that opens the add/edit hotel defect view takes two trailing booleans named only `flag` and `flag2`. Callers cannot tell which one means edit and which means view-only. The parameters should carry meaningful names so call sites read clearly and named arguments can be used.

Today the interface declares NavigateAddEditHotelDefectNavigationView with the optional booleans `flag` and `flag2`, both defaulting to false. The implementing class declares the same names and passes them on to Navigate unchanged. Nothing about those names says what the booleans mean. From how the add/edit defect screen is used, the first one marks edit mode and the second marks a read-only view. So I rename them to `isEdit` and `isViewMode` in both the interface and the implementation, keeping the order, the defaults and the forwarding to Navigate exactly as they are.

I am not wrapping the two booleans in an enum or a parameter object. That would change the signature every caller relies on. A rename keeps positional callers compiling and behaving the same. The one risk is any caller that already passes `flag:` or `flag2:` as named arguments. I need to search for those and update them, because they will no longer compile. No new behaviour needs a test. A build of all callers is enough, plus a check that the view still receives the two values in the same positions.